When several CATIA V5 64-bit installations are registered, the installer helper can return no OSDS folder at all, or an older one. This happens when the newest registry entry points to a folder that no longer exists. The lookup should return the highest version whose folder actually exists. Path building for the environment text file should also stay correct when the folder path already ends in a separator.

The loop over the V5 registry subkeys tracks the best version in cmpVer and the winning folder in recentValue. Right now cmpVer = num is set as soon as a subkey beats the current best, before the subkey is opened and before dest_osds is checked with Directory.Exists. If that entry is stale or its folder is gone, recentValue keeps an older folder or stays empty, but cmpVer has already moved up. Any valid older installation visited later is then skipped by the version comparison. I will move the cmpVer update inside the branch that sets recentValue, so the two always describe the same installation. A test should register a newer version whose folder is missing next to an older version whose folder exists, and expect the older folder back.

Separately, the environment file path is built as folderPath + "\\" + fileName + ".txt". That produces a doubled separator when folderPath already has a trailing one. Path.Combine handles that case and matches how the new Common helper builds paths. The File.Exists check that follows stays as it is.